Two polling problems need fixing. Recovering a transaction the terminal can no longer find never gives up: it should stop after the configured maximum wait and report it as incomplete and unsuccessful. And a merchant-copy receipt awaiting signature during a refund never reaches the POS; it should be delivered exactly once.

When the lookup for argument.IbisTxnRef comes back "not found", the code shows a status, sets argument.UseTimeout and jumps straight to continue. That skips the sleep and the waitForResponse recalculation, so the loop probably polls hard and never reaches MaxWaitPollSeconds. The ibisResponse may also still carry IsTransactionComplete from an earlier pass. I'll have that branch clear IsTransactionComplete, sleep for PollIntervalMs, and re-evaluate waitForResponse against the stopwatch before continuing. That gives it the same pacing and cutoff as the normal path rather than a separate retry counter.

In the in-progress else branch, ReceiptText is compared with lastReceiptText, but nothing fills it from the current terminal response first. So an intermediate receipt like the signature-pending merchant copy is never forwarded. I'll fill it with ExtractReceiptText on the transaction's ReceiptData, using null-conditional access because the response may be partial. The existing lastReceiptText check keeps it from being sent twice. The tests should pin down two things: a refund delivers a single receipt containing the merchant copy and the signature prompt, and recovering an older reference returns in a bounded time as a recovery that is incomplete and unsuccessful.